The Base64 helpers in the util namespace do nothing. `encode`, `encodeByteArray`, `decode` and `decodeToByteArray` all return null, so any caller that relies on them gets nothing back.

The protocol message with `index`, `lvl`, `needNum` and `num` is also empty:
- Setters discard their values.
- Getters return 0.
- Every `hasX` reports true.
- Serialization neither writes nor reads anything.

Text and byte data need to round-trip through standard padded Base64. The message needs to hold its four integers, report which ones are actually set, and survive a write and read through the wire format the other protocol messages use.

Right now every Base64 entry point returns null. The message class has no real state: each setter is empty, each getter returns 0, each `hasX` returns true, and the `remove` methods, `writeToBuffer` and `readExternal` do nothing. A caller can't tell an unset field from a set one, and nothing reaches or leaves the buffer. The sibling messages changing alongside it (`TourGroupInfo`, `OneShopRecallInfo` and others) already show the intended pattern: store the value, mark presence on set, clear both on remove, write only present fields, and read in a tag loop.

For encoding, I pack up to three bytes into a 24-bit group and emit four 6-bit indices into `BASE64_CHARS`. If only one or two bytes remain, I emit `count + 1` real characters and pad the rest with the alphabet's 65th character, '='. I size the StringBuilder at `(length + 2) / 3 * 4`, which matches the output exactly. `encode` is just UTF-8 bytes fed into `encodeByteArray`, so the two never disagree.

For decoding, I walk the string and look each character up in the same alphabet:
- Index 64, the padding character, ends the data.
- A character with no index, such as line breaks or spaces, is skipped.
- Every fourth character flushes three bytes.

At the end, a leftover of two characters yields one byte and three yield two. A lone leftover character carries fewer than eight bits, so I drop it. I'm relying on `ByteArray.writeByte` keeping only the low eight bits of the int it receives; I should confirm that. I reset `position` to zero so the caller reads from the start. `decode` takes the `Buffer` of that `ByteArray` and turns it into a UTF-8 string. I still need to check whether `Buffer` is trimmed to the written length. If it exposes spare capacity, trailing zero characters would leak into the string.

For the message, I keep one presence boolean per field, `_hasIndex` and so on, beside its value. Most of the siblings use a shared `hasField` bitmask. This class probably already declares separate backing flags, and either way the outward behaviour is the same. I need to check those fields are actually declared in this class.
- Each setter stores the value and sets its flag.
- Each `remove` clears the flag and zeroes the value.
- Each `hasX` returns its flag.

`writeToBuffer` emits `index`, `lvl`, `needNum` and `num` as fields 1 to 4, each with wire type 0 and `writeInt32`, and only when present. `readExternal` loops on `readTag` until it returns 0, switches on `tag >> 3`, and assigns through the public setters so presence gets marked. Unknown fields go to `skipField` with `tag & 7`, so newer senders don't break older readers.

Beyond this class, more generated messages need the same treatment. Those are the files changing beside this one, and probably further ones as well. Callers that used to see `hasX` as always true may now behave differently when a field really is unset. That's the point, but any caller that checked those flags is worth a look.

Tests should pin down several things:
- Base64 round-trips for inputs of length 0, 1, 2, 3 and 4, with the expected padding count.
- Decoding tolerates embedded line breaks and stops at '='.
- A lone trailing character is ignored.
- `decode(encode(s))` returns `s` for non-ASCII text.
- A message with only some fields set writes only those.
- After reading it back, set fields match and unset ones report `hasX` false with value 0.
- An unknown tag is skipped without losing the fields after it.
- `removeX` makes `hasX` false.